Two scoring problems in the in-game points logic. First, a gear, rudder or smoke prompt can pay its bonus more than once. After the player answers a prompt correctly, toggling the same control again keeps matching the old prompt and adds more extra points. Each prompt should score at most once.

Second, continuous flight-quality points are lost at normal frame rates. Each frame's share is truncated before it is added, so small per-frame amounts never add up. Score should reflect the time spent flying well, whatever the frame rate.

The three input handlers, GearPressed, RudderPressed and SmokeButtonPressed, all work the same way. When otherTimerOn is set, each one orders `actions` by changeTime, filters to its own action types and takes the first match. The filter looks only at the type. So once a prompt has been answered, it is still the earliest candidate, and it stays the earliest until something removes it from the list. Pressing the control off and on again lands on the same action and scores it again. The actions already carry a `gained` flag. I expect the handlers set it when a prompt pays out, but I still need to confirm that in each handler. If they do, excluding gained actions in the query is enough: a later press either finds the next unanswered prompt of that kind or finds nothing.

I am choosing to filter rather than remove the action from `actions` on success. Removing it could disturb whatever else walks that list, such as timeouts or the UI feedback tied to the tweens. The flag is already there, so filtering is the smaller and more local fix.

The continuous score in the update loop computes Quality times CurrentQualityPoints times Time.deltaTime times multiplier. It then casts that product to int before adding it to `points`. At typical frame times the product is often below one, so it truncates to zero and the player earns nothing however long they hold good quality. I will keep a float remainder. Each frame's product goes into the remainder, the whole part moves into `points`, and the whole part is subtracted back out. That keeps `points` an int while losing nothing over time.

Turning `points` into a float would also fix this, but it is probably read by display and result code elsewhere, so I will keep the change inside this class. For edge cases: the int cast truncates toward zero, so subtracting the cast value keeps the remainder strictly within one point of zero for either sign. The remainder is never cleared in this code, so up to a fraction of a point can carry into the next run if the component is reused. That is probably harmless, but worth checking against how levels reset. The `currentextra` ramp next to it is a separate calculation.

For tests, I want one that queues gear, rudder and smoke prompts, waits, and answers all three correctly. It should record `extra`, confirm it is positive, then toggle each control back and forth and check that `extra` has not changed. A second test should run the level with steady quality at a small delta time and confirm that `points` actually grows.